The property grid's PropertyBag has no test showing that its rows behave as callers expect. A fixed row should show its default value and stay read-only. An editable row should get its value from the bag's GetValue handler, offer the editor type it was declared with, and pass edits back through SetValue, so that a later read returns the new value. Please add a focused test for this so regressions in the grid's data path are caught.

The test file already covers other pieces with xUnit Facts, such as the CSV row check that comes after this one. Nothing pins down how PropertyBag turns PropertySpec entries into descriptors that TypeDescriptor.GetProperties returns. I'll build a bag with two rows. One is a "Model" spec with default "Disk 1" and ReadOnlyAttribute.Yes set through its Attributes. The other is a "Created" DateTime spec with no default, DateTimePickerEditor as its editor and SyveNor.DateTimeConverter as its converter. The GetValue handler supplies "Created" only. That way "Model" must fall back to its default, which probably depends on the bag setting e.Value to the spec's default before it raises the event. I should check that in PropertyBag rather than assume it.

The test should check that reading "Model" returns "Disk 1" and that it reports IsReadOnly. "Created" should not be read-only, and GetEditor for UITypeEditor should return a DateTimePickerEditor instance. Then it calls SetValue on the "Created" descriptor with a new DateTime. The local captured by the handler must change, and reading the row again must return that value. This shows the round trip goes through the events and not through some cached copy. I'm testing through TypeDescriptor and not by calling the bag's internals, because that is the path the PropertyGrid itself uses. No production code needs to change for this test.